The B, I, U and A formatting buttons along the top of the rich-text editor are cramped. They are 22 by 21 pixels and start one pixel down, so their letters look squeezed and sit off-centre in the title strip. They should be a little larger, fill the strip's height, and be easier to read and click.

Right now each tool button is created in a loop over "B", "I", "U" and "A". Each is placed at y = 1, sized 22×21, flat with no border, and advanced 24 pixels along x. The buttons are narrow, and the one-pixel offset plus the 21-pixel height leaves them looking slightly off in the title panel. The fix is only a matter of those numbers. I'll put the buttons at y = 0, make them 28×23, and step x by 28 so they sit edge to edge with no overlap, starting from the same x = 2. I'm keeping the loop rather than moving to a designer layout or a FlowLayoutPanel, because the spacing rule is simple and stays in one place.

The edge case is height. A 23-pixel button only fits if panTitle is at least that tall, and I still need to check the panel's height. With four buttons the row now ends at 2 + 4×28 = 114 pixels, so anything placed right of that on the panel needs a look too. Click handling through Tool_Click and the TabStop setting stay the same. There's no sensible automated test. A visual check is enough: the four buttons appear unclipped, touch without overlapping, and each still applies its formatting.